Stage 26's scripted sequences have no test coverage in the stage B test class, although neighbouring stages are covered. Two behaviours need pinning. The first is the play sequence: the carts leave, the wine is handed over once eight cases are caught, the goal then triggers, and stage 13 opens. The second is the intro camera move. Without tests, regressions in timing, scoring bonuses, sounds, or camera placement for this stage would slip through unnoticed. The wanted outcome is tests that run these sequences through the existing harness and assert their observable results.

The test class builds scenes through the GameTest helpers and then asserts positions, rotations, sounds and scores. It uses Objects, Path, Play scripts, Prizes, CatchAll, Pos, Turn, Near, Lines and Shown. Stage 26's components, s26objchk and s26startcam, plus the gamemanager's s26endmove, have no tests here. Because the game code stays untouched, my work is only writing tests that describe what these scripts already do, using the helpers as the other stage tests use them.

For the play sequence, I set up every cart object (c1 through c10 and their parts), the goalman rig, and the g0–g3/gt/gtr pieces. I add a two-point path "path1", a goalwine with a Rigidbody whose gravity I turn off first, a c9 Animator, and the goal and drop objects tagged "goal" and "case0". The chute carries s26objchk with its acs and s13end sounds wired. I catch cases 1 to 8 one at a time and run forward, then expect goalmanm1 to have turned to 90 degrees on y. I catch cases 9 and 10 and expect c9's animator to be in CowBull_Walk. After a long run, the score should be the paid total plus a 3000 bonus. The acs sound should have played once, and c9 and c1 should sit at -60 on x.

Next come the collisions. Entering drop should switch gravity on for goalwine. Entering goal should destroy it and set the stageopen pref to 13. The camera should then sit at z -12 and be turned to 40 on y. As the end move continues, gt should hold 40 on y and the ub and nb panels should be shown. Later, g1 should reach the path's end point (10,0,10), g1m1 should sit at gtr's position, and the end sound should appear twice. I'm inferring those exact values from how the scripts probably move things, so I have to confirm each one against the real behaviour before I rely on it, not assume it.

Timing edge cases matter here. The run durations should leave the interpolations finished before I check exact equality. Where motion may still be in progress or rounding can creep in, I compare with tolerance: the 3-digit z check, the 1-digit angle check, and Near for rotations. I also turn off goalwine's gravity explicitly so the drop trigger visibly changes something.

The intro test is short. It starts the camera at (0,20,-30) and runs s26startcam for just over 3 seconds, where the camera should face about (10,30,0). After 4 more seconds it should rest at (0,6.5,-8) facing (10,0,0). This mirrors the earlier intro-camera test whose final assertions appear just above, but with stage 26's own values.